When the main menu opens, every button jumps to the same vertical position as the title and stacks on top of it. Each button should start off-screen on its own side but stay on its own row, so the slide-in animation lands every button in its place.

Right now the setup in MainMenuController assigns whole vectors: title, options, controllers and back get startPosition, while play, credits and quit get simmetricStartPosition. Those vectors come from the title's position, so every button loses its y and lands on the title's row. The horizontal offset is the only thing the code means to set. For the slide-in, only x should change. I'll build each button's localPosition from the chosen start x and the button's own current localPosition.y. I'll leave the title alone, because the start vector really is its own position. Building a new Vector3 from two components sets z to zero. That is probably fine for UI elements, though it is worth keeping in mind.

The test scene helper currently puts every button at y 0, and that hides the bug. It needs to place each button on a distinct row, stepping down from 100. The menu test should then check, after the first frame, that Play keeps y 100 and Back keeps y -400. The x checks stay as they are: 1160 for Title and -1160 for Play.